When a simulation stops, the stop notification can arrive off the UI thread. The control then clears its run state, which re-enables the speed slider and restores the start icon, and raises SimulationStopped from that thread. This risks cross-thread UI access. Stop handling and the SimulationStopped event should always happen on the main thread.

OnSimulationStop clears RunState first, which per its own comment re-enables the slider and restores the start icon, and then invokes SimulationStopped. The comment already admits that OnStop can arrive off the main thread and that this handler just runs there too. The field comment on SimulationStopped likewise warns subscribers that it fires *not* on the main thread. So toolbar state gets touched from a worker thread, and every subscriber has to marshal on its own.

I'll check InvokeRequired at the top of OnSimulationStop. If it is true, I BeginInvoke the same method and return, so the RunState reset and the event both run on the UI thread. I prefer BeginInvoke over Invoke so the simulation thread isn't blocked waiting on the UI, which avoids a possible deadlock. The cost is that the work now happens after the caller returns. I'll update both comments to say the event is raised on the main thread. One thing still needs a look: BeginInvoke needs a created handle, so a stop that arrives after the control is disposed could throw. A test should raise a stop from a background thread and check that the SimulationStopped handler runs on the UI thread with RunState already false.